The UI root that the game UI manager creates has no camera. So anything in NGUI that relies on the UI camera, such as UICamera.mainCamera, has nothing to use. Chat bubbles cannot be placed over their speaker's head on screen. The root should carry a proper UI camera, as a scene's UI root does.

Right now CreateInstance builds a manager kept across scenes. On the first call it also makes a bare "UIRoot" GameObject marked DontDestroyOnLoad, and later calls keep the first manager. Nothing on that root is a Camera or a UICamera. Code that maps world points to the UI through UICamera.mainCamera or currentCamera therefore probably gets null or a wrong camera. Bubble placement over a speaker's head is the case I care about. A normal scene UI root carries an orthographic camera with NGUI's UICamera, sized so one unit is one pixel. I'll mirror that here rather than search the scene for some other camera, because the root outlives scene loads and needs its own.

The plan is to add a Camera to the root, make it orthographic with orthographicSize set to half of Screen.height, and then add UICamera. This only happens inside the same first-creation branch. The size is read once at creation, so a later resolution change isn't tracked, and that may need a look. A test should show that a bubble's position, minus its offset, projected through UICamera.mainCamera lands within a pixel of the speaker's head point. It should also show the bubble is gone once its display time is over. This should hold both for an NPC in the world and for a monster in a dungeon.